When an editing module is active but no image document is open, checking whether Undo or Redo is available throws a null reference instead of answering. With no document there is nothing to undo or redo, so both checks should just report false.

Right now GetCanUndoInHistory and GetCanRedoInHistory first check their module gates, _canUndoInHistory and _canRedoInHistory. If the gate is set, they go straight to AuroraImageDocumentContainer.Instance.CurrentImageDocument.History. The gate only tracks whether an editing module is active, not whether a document is loaded. So when CurrentImageDocument is null, which probably happens before anything is opened or after the last document closes, the call throws. Since the menu probably polls these methods to enable its items, the exception surfaces in the UI.

I will keep the gate as it is and add a null-conditional on CurrentImageDocument, comparing the result with == true so that null becomes false. Clearing the gates whenever documents close would mean tracking state in several places, and a local guard covers every caller. The doc comment should say that no document means nothing to undo or redo. I assume History itself is never null on a live document; that still needs a check. A test should set the gate with no document open and expect false from both methods, and expect the history's real answer once a document is open.